On the dialog for choosing a bend machine to delete, pressing Ok does nothing unless a machine is already selected. The dialog seems frozen and gives no feedback. Ok should work like a normal dialog button: close the form and report an OK result.

Right now BtnOk has a Click handler, BtnOk_Click. It sets DialogResult to OK and calls Close only when MachineToDelete is not null. Otherwise the click is swallowed silently, with no message and no close. I want Ok to use the standard WinForms mechanism instead. Setting BtnOk.DialogResult to DialogResult.OK in InitializeComponent lets the form close with that result on its own. That makes BtnOk_Click and its event wiring redundant, so I drop both. Once EventArgs and EventHandler are gone, nothing needs the using System import, so it goes too, as long as nothing else in the file uses that namespace.

The cost is that the form can now return OK while MachineToDelete is still null. The code that opens this dialog probably reads MachineToDelete after a ShowDialog of OK. That caller still needs a look to make sure it treats a null selection as "nothing to delete" and does not act on it. A test should check two things. Ok returns DialogResult.OK and closes the form both with and without a selection. When a machine is selected, MachineToDelete still holds it after the dialog closes.